When the automatic test runs in vmmode 13, its report generation still builds the AutoParameter page, even though that mode offers no parameters. Export, such as CSV, should work in this mode without creating the parameter page.

The report builder writes the system name line and then unconditionally does new AutoParameter().Dispose(), which constructs the parameter page for every mode. The existing test already asserts that in this mode the "fb1" key is disabled, so the parameter page has no place here. Building it anyway probably fails or drags in state this mode never sets up. I'm guarding that construction with a check on AutoTestData.AutomaticSetup.vmmode != 13 rather than removing it, because every other mode still needs the page built for its report.

The test for this mode then goes on to load the document setup, set var.doctype.CsvType to true, and call CreateFile("autotest_esel.csv") on a TransferCommonMenu. It asserts that the file appears in the temp path. Since the test changes var.doctype, the finally block has to reset it to a fresh var.DocType. That reset goes before the existing dir_type and Init_Variables cleanup, so CsvType doesn't leak into later tests.